New site (genba) records come out wrong in two ways. A freshly initialised record has its usage flag set to a raw zero instead of the "in use" state, so new sites may not count as active. The suggested next site code for a customer also comes back unpadded, for example "13" rather than a fixed six-digit code. New sites should start as in use, and suggested codes should be six digits with leading zeros so they match the expected code format.

The structure's clear routine sets CNTER to 0 and SIYO_KBN to a literal 0. There is an enumeration, FKDef.genmSiyoKbn, and I want new records to default to its SiyoOn member. Using the enum name rather than another literal keeps the intent readable and ties it to the definition. I still need to check that SiyoOn is really the "in use" value. I should also look at whether screens or saves depend on the old zero default, and whether other masters clear their usage flag the same way.

GetNewGenbaNo reads the customer's site rows, keeps only the codes that are all digits after trimming, takes the largest as a Long, and returns CStr(no + 1). With no numeric codes it returns "1". Padding that string with PadLeft(6, "0"c) gives "000001" and the like. Existing codes such as "000012" still parse correctly through CLng, so the max+1 logic is unchanged. If the number already has more than six digits, PadLeft leaves it alone and does not cut it. The empty-string return when the read fails stays as it is. A test should check: no numeric codes gives "000001"; a customer with "000012" and a non-numeric code gives "000013"; a read failure still gives "". Callers that might pad or compare the code themselves probably need a look.